The playback stream's camera response handlers can crash when no master view model is current, for example during shutdown or a view switch. A failed stop request can also arrive with no parsed response. These callbacks should tolerate both cases quietly instead of throwing.

In the first handler, the response is already replaced with a local error response when parsing yields null. It then calls masterViewModel.RemoveOperation(this) on CurrentMasterViewModel, which is used without any check. It also calls AddError on that model whenever the response is not OK. If no master view model is current, both calls dereference null. The StopCameraResponse handler already guards masterViewModel with a null check. However, it never replaces a null result from GetResponseFromWebResponse, so code further down that reads the response can probably hit a null reference.

I am following the pattern the code already uses in each method and applying it to the other. I guard RemoveOperation and the error branch on a non-null master view model. In StopCameraResponse I substitute CreateErrorResponse("") for a null response. Nothing should be reported when there is no view model, because there is nowhere to show it. Tests should cover a missing master view model and an unparseable stop response, and confirm that neither throws.